In the data configuration dialog, if every field is ticked and one of them (for example the file name) is then unticked and ticked again, that field no longer appears in the sample line. Users who fix the column order this way get output that silently leaves out a field they asked for. A re-ticked field should show up again, placed last in the sample.

My guess is that frmConfiguracionDatos gives each box a position when it is ticked, taken from a running counter. It probably builds the text of the `muestra` label by walking positions up to the number of boxes, which is 17. After botonDesmarcarTodos_Click and botonMarcarTodos_Click, the boxes hold positions 1 to 17. Unticking opcionNombreDeArchivo and ticking it again would then give it position 18, which the walk never reaches, so the field drops out. I still need to read the handlers to confirm this. I want the fix to keep the order in which fields were ticked. So I'd rather build the sample from the ticked boxes sorted by their stored position, or close the gap left by an untick, than cap the counter, because a cap would put the field back into the wrong slot. Repeated untick and retick cycles must keep working too. Whatever else reads these positions, such as the data export, probably shares the same assumption and needs a look.

The test should tick all boxes, untick and retick the file name, and read the `muestra` label. It should then check that the label ends with ", " plus the loaded .pla file's name and a final ".". That proves the field is present, comes last, and the separators are intact.